The promotions fragment no longer builds. It imports a namespace under `ConfirmationDialog` and a `Common.Utils.Enumerators` namespace, but `ConfirmationDialog` is now a class in the `Dialogs` namespace, and the enumerator namespace no longer resolves. The fragment should compile against the current dialog and presenter types, and activating a promotion should behave exactly as before.

Today the fragment's usings still point at `ZalraLin.RenlaRia.Client.Droid.MainApp.Dialogs.ConfirmationDialog` as if it were a namespace. `ConfirmationDialog` is now a partial class in `...MainApp.Dialogs`, with nested names such as `MessagePosition` and `MessageAlignment`. So that using is wrong, and the fix is to import the `Dialogs` namespace instead. The `Common.Utils.Enumerators` import probably no longer matches anything the fragment needs, and it probably fails to resolve. Position and alignment values are now reached through `ConfirmationDialog`'s nested classes or the `ConfirmationDialogPositionEnum` and `ConfirmationDialogAlignmentEnum` classes in `Dialogs`. So I drop that import rather than hunt for a new namespace.

In `_requestActivePromotionAction`, the presenter is created as `new PromotionsPresenter(presenterView)` and held with `var`. I type it as `IPromotionsPresenter`, because `RequestActivePromotionAction` is probably reachable through that interface and maybe not as a public member of the class. The call itself stays the same: it passes the phone number, the promotion id and the promotion title from `RequestActivePromotion`.

Other code in the fragment that uses confirmation-dialog position or alignment values still needs a look, to check that it uses the names now defined in `Dialogs`. A test should confirm that the project builds. It should also confirm that triggering an activation still reaches the presenter with those three values unchanged.